When a table is exported to Access with Table2MDB and then to DBF with MDB2DBF, column names are cut to the field width. If a column's shortened name matches the name of the column kept right before it, it is not given a different name. Two fields end up with the same name, and the DBF is wrong or its values land in the wrong place. A name that clashes with the one just before it should be made unique in the same way as clashes with earlier columns already are, and every value should stay with its own column.

Table2MDB in clProcesar shortens each kept column name to AnchoCOL characters. It then walks the names kept so far, NombCampos, and on a match replaces the last character with successive CARADIVAL values. The loop runs h from 0 to NombCampos.Length - 2, so it never looks at the last entry. That entry is probably the name kept just before the current column. A clash with an older column is caught, but a clash with the immediate neighbour slips through. This is the common case in practice, because similar columns such as "PERD ANUAL(TOT)" and "PERD ANUAL(TOT)2" tend to sit next to each other.

The fix is to run the loop to NombCampos.Length - 1 so every kept name is compared. I looked at special-casing the neighbour or rebuilding the clash check, but that adds logic where an off-by-one bound is the whole problem. The same loop exists in another file's Table2MDB, using NomCols and SGA, with the same - 2 bound. It needs the same correction, or the two paths keep giving different field names. Before I change the bound, I need to confirm that at this point the array holds only earlier names and not the current one. Otherwise a name would be compared with itself and renamed every time.

Edge cases: the replacement loop stops when CARADIVAL runs out, which is unchanged. Excluded columns, matched here by the "VISHA314*" pattern, must still get no entry, so the exclusion does not shift which name counts as "just before". The first column has nothing before it, and with the corrected bound the loop does nothing there.

The existing test should gain a second column "PERD ANUAL(TOT)2", placed straight after "PERD ANUAL(TOT)". With a width of 10 both shorten to PERDANUALT, and the second should become PERDANUAL0. The test should check the full ordered field list: PERDANUALT, PERDANUAL0, ZONA, AREA, COSTO, with no field for VISHA314A. It should also check that the new column's values, 6.5 and 0.5, appear in that column in both rows, next to the null in the first column of the second row. The existing check that a missing MDB makes MDB2DBF return false stays as it is.